The cross-promotion cache code has misleading names: the cache path getter calls its folders "tiles", and the total cache size counter is misspelled. I want these read clearly as cache paths and sizes, with no change in behaviour, so the code is easier to maintain.

The `CachePath` getter combines `Application.persistentDataPath` with "CrossPromotionCache" and then a "V" + `VERSION` subfolder. The locals are named `tilesPath` and `tilesCachePath`, although nothing here deals with tiles. That naming probably leads readers to look for tile logic that does not exist. I am renaming the first local to `cacheRootPath` and returning the combined version path directly. The extra variable added nothing, and the folder names and their order stay exactly as they are, so existing caches still resolve to the same directory.

In `GetTotalCacheSize`, `totalCachSize` becomes `totalCacheSize`. The existence check, the enumeration and the summation stay untouched, because this is a naming pass and not a behaviour change. The same tidy-up runs in the neighbouring helpers: the campaign-context getter is inlined, and the ad-index check is renamed to say what it actually tests. A test should confirm that `CachePath` still ends in "CrossPromotionCache" then "V" + `VERSION`, and that the size total for a known set of files is unchanged.